The player profile does not keep races won, gates collected or pins collected across a save and restart. These counters come back as zero, so progress that depends on them is lost. They should persist like coins, fuel and item counts, and the profile round-trip test should cover them.

Today the profile's load and save paths go through ProtectedPlayerPrefs for values like ItemCollectorCount, ItemJamCount and ItemRaceCount. The RacesWon, GatesCollected and PinsCollected values have backing fields (_racesWon, _gatesCollected, _pinsCollected), but nothing writes them out or reads them back. After Save and a restart they return to their defaults. The fix is to store them beside the other item counters under keys of the same names and load them with a default of 0. That default keeps older saves that lack the keys valid. While I'm there, the lastPainted migration check looks at HasKey("ShowADS") when it should check HasKey("lastPainted"). It is probably meant to fall back to plain PlayerPrefs only when the protected key is missing, so I'll make it test the key it actually reads.

For the test, I'll extend the existing round-trip case in ProfileTests. It should set RacesWon to 3, GatesCollected to 12 and PinsCollected to 7, call Save, then Restart, and check that all three values come back. The numbers are distinct on purpose, so that swapped keys would fail the assert. This sits alongside the existing checks for coins, fuel, content unlocks, volume and LastPainted[0].